The reservation and night-based query in Velrevex.Data no longer builds. The folio join reads `Tipi.Value`, but the folio's `Tipi` now appears to be a plain non-nullable value. The query should compile again and keep matching each reservation to its type-1 folio.

The query left-joins each reservation to `varfolio` on an anonymous key. The key pairs the reservation id with the constant 1 against the folio's `RezId` and its `Tipi` cast to int. It reads `rezfolio.Tipi.Value`, which only compiles while `Tipi` is nullable. `Tipi` is probably now a non-nullable enum, so `.Value` no longer exists. Related code elsewhere is being adjusted to other nullability changes, such as `KonumGrup.Key` now needing `.Value`. That suggests a wider model type change that I still need to confirm on the folio entity.

The fix is to cast `Tipi` straight to int and leave the rest of the join alone. Both sides of the anonymous key must keep the same member types: `int?` for q and `int` for w. Otherwise the join won't type-check. Inside the join, `rezfolio` is the right-hand range variable, not the defaulted one, so there is no null to guard. A non-nullable `Tipi` also removes the old risk of `.Value` throwing on a null type. A test should check that a reservation with a type-1 folio still picks it up, and that a reservation with no folio still appears through the left join with null folio data.